In plane_activator, the private array that holds the active plane's set of cameras is called cam1. The name reads like a single camera, but it actually holds whichever player camera array was picked for the current plane. That misleads anyone reading switching_Cam or the setup in OnEnable. The field should have a name that says what it holds. Its doc comments should use the same name. Behaviour must not change: the same camera arrays get selected, and cycling through cameras works exactly as it does now.

Right now OnEnable looks at the plane number and does three things. It activates the matching player and canvas, it assigns one of player1_cam, player4_cam or player5_cam to the private field cam1, and it sets score_Index when isTime_Based is true. According to the summary comment, planes 0 to 2 share slot 0 and planes 5 and 6 share slot 4. switching_Cam then uses cam1 as the set of cameras to rotate through. It steps index forward while index is below cam1.Length - 1 and wraps to 0 otherwise. It activates cam1[index] and deactivates every other entry.

The trouble is the name, not the logic. "cam1" suggests one camera, or the first camera, yet the field always holds a whole array. That array belongs to whichever plane is active and may be player5_cam rather than anything "1". When I read switching_Cam, cam1[index] looks odd, as though a single camera were being indexed. A name like plane_cams says directly that this is the camera set for the current plane, which is how the rest of the method treats it.

I'm keeping this a pure rename. I could restructure OnEnable: the repeated branches for planes 0 to 2 and 5 to 6 plainly invite merging, and I could store the selection as an index into the player camera arrays. I'm not doing either. That would change control flow in code with several near-identical branches, and that is where mistakes hide. A straight rename keeps every assignment and every use in exactly the same place and order, so behaviour is the same by construction. The field is private, so no other script or Inspector serialization depends on its name. Renaming it does not risk losing assigned references the way renaming a public field would.

The edge cases are unchanged, but I want the comments to stay accurate. The OnEnable summary says a plane value outside 0 to 6 leaves the array unset and score_Index at 0. That sentence must now refer to plane_cams. In that case switching_Cam would still hit a null array when isCam_switch is set. I'm not addressing that here. The switching_Cam summary describes the wrap-around: with 3 cameras the index runs 1, 2, 0. It also says nothing happens unless isCam_switch is set. I'll reword it around the new name and reflow it, but keep the same facts.

Every reference has to move together. That means the field declaration and each assignment in the OnEnable branches for player1_cam, player4_cam and player5_cam. It also means the Length check, the indexed SetActive call, and both uses inside the foreach loop in switching_Cam. I should search the whole file for any leftover cam1 so nothing fails to compile. Because the field is private, other scripts probably don't touch it, but a quick project-wide search costs little. The same kind of cleanup is happening elsewhere: ppt becomes copy, p becomes direction, adder becomes elapsed. Those are independent and don't affect this file.

A test should confirm that selection and cycling stay the same. For each plane value 0 through 6, enabling the component should select the same camera array and score_Index as before. With isCam_switch set and a three-camera array, repeated switching_Cam calls should activate indices 1, 2, 0 in turn, with exactly one camera active each time. With isCam_switch cleared, the calls should leave camera states untouched.